The currency validator, like the other entity validators, reports its failures with response states that do not fit what happened. When a currency name already exists, or a currency cannot be deleted because items still use it, the response is marked as an exception. Property validation failures are marked as a separate validation state. Clients should be able to tell "conflict / not allowed in the current state" apart from "the input was malformed" through a consistent set of states. That way failures map cleanly to client handling, and none of these ordinary business rejections looks like a server fault.

Right now the currency validator fails in three kinds of place. The duplicate-name checks in both the create and update paths, which call `IsExistAsync` with and without an `id`, build `Response.Fail` with `ResponseState.ExceptionInformation` and the `CurrenciesExists` message. The delete check on `HasItemAsync` does the same with `CurrenciesHasItem`. The property check in `ValidatePropertyAsync` runs after the `MoreThanZero` check on `ExchangeRate`, and fails with `ResponseState.ValidationFailed`. None of these is an exception. They are expected rejections. Tagging them `ExceptionInformation` probably makes callers treat them as faults.

The fix is to use the states the rest of the validators are moving to. Business-rule conflicts (an existing name, a currency that still has items) become `ResponseState.Unavailable`. Field validation errors collected in `Validator.Errors` become `ResponseState.BadRequest`. I keep the same messages and the same early-return structure, so only the state changes. Bank, Expenses, CompanyProfiles, AccountTransfers and Departments get the same mapping. A new currency-specific state would break that consistency, so I'm not adding one. I'm not leaving `ExceptionInformation` in place either, because it blurs real errors with user mistakes. I should also check whether `ValidationFailed` and `ExceptionInformation` are still used elsewhere, and whether any controller or client code switches on them to pick HTTP codes or UI behaviour.

Tests should pin down several cases. Creating or updating with a duplicate name yields `Unavailable` with `CurrenciesExists`. Deleting a currency with items yields `Unavailable` with `CurrenciesHasItem`. A non-positive `ExchangeRate` yields `BadRequest` with the validator's errors attached. Each case should still return false, and a valid model should still pass.